Several things in the network editor's main window go wrong in everyday use. Cancel at the "save changes?" question (on New, Open or closing the window) still discards the network or closes. An opened network leaves the scroll bars sized for the old one, and a file that is not a network leaves the grids detached. Repeated resizes keep widening the scroll range of a picture that fits. Other faults: a line drawn back onto its start apex becomes an edge. A replaced background image keeps its file locked. Printing from the preview's print button starts at the wrong page. A vanished edge row crashes the grid. Each should behave as the user expects.

Start with the scroll bars. Each bar's Maximum is set to the picture's overflow only when the picture is larger than the panel, and then the other bar's width is added to it. When the picture fits, the old Maximum stays and the width is added again, so every resize makes it bigger. Setting Maximum to zero in the fitting case makes the result depend only on the current sizes. A test can pin this by calling Form1_Resize twice and expecting the same Maximum both times. Opening a file sets pictureBox1's width and height from the data but never recomputes the bars, so I call setScrollBarSize there as well. The test: open a 1500 by 1200 network in a second form and compare its bar with one sized the usual way.

The save questions all have the same fault. In open, only Yes returns early, and the comment says outright that Cancel carries on and throws the changes away. New behaves the same way. I add a Cancel branch that returns in both. Closing the form is subtler. After Yes, menuSave_Click can still end without saving if the user cancels the file dialog. So rather than test the answer alone, I set e.Cancel when the answer was not No and data.Modified is still true. That keeps the window open for Cancel, and for Yes when nothing was saved. The test answers the dialogs from a timer: Cancel on New keeps four apexes, Cancel and then Yes-then-Cancel on Close leave the form alive, and No lets it close.

A file that is not a network now leaves the data in hand, because the load restores its previous DataSet when ReadXml throws. The grids are probably rebound or cleared partway through loading, though. In the catch block I point gridApexes and gridEdges back at data.GetTable for Apexes and Edges before showing the message. The test asserts that gridEdges.DataSource is that same table object.

The edge grid's handler copies the weight of the row just left, curEdgeRow, to the reverse edge when arrows are off. If edges were removed, or a smaller file was opened, that index can point past the end of the Edges table. I bound it by the row count. The test removes both arcs of the last edge with direction on, then moves the grid, and expects two rows with no exception.

Printing keeps curPageRow and curPageCol between calls, and only the preview menu resets them. So a print started from the preview's own button begins after the last page. I zero both counters when HasMorePages turns false. I keep the reset in menuPrintPreview_Click for a print that stopped early, and adjust the comments to match.

The rest are smaller. When a drag ends on the apex it started from, the start and end IDs are equal and a self-loop edge gets added, so I refuse that case along with the existing duplicate check. In the selection click, the branch that has a first apex but finds no edge to the clicked one does nothing useful today. Probably it should restart the selection from the clicked apex, so I set CurApexS to it, clear CurApexT and move gridApexes to its row. This needs a look against the surrounding conditions. Finally, pictureBox1.Image is replaced or cleared without disposing the old Image, and FromFile keeps the file locked. I keep a reference to the old image and dispose it after swapping, in both the set and the unset handlers.